The pressure pad calibration design-time view model no longer builds against the DynamicData version the project uses, because the pad list's items can't be read by index. The designer still needs to show one pressure pad already selected, so the build has to compile again with that behaviour kept.

Right now the constructor builds a `DynamicData.SourceList<IPressurePadDevice>`, adds the single design device, and sets `SelectedPressurePad = pads.Items[0]`. That indexer assumes `Items` is a list type. With the DynamicData version in use it probably isn't one, so the line fails to compile. The same pattern is used in other view models, such as `_yAxesSource.Items[0]` and `_sessions.Items[0]`. Taking the first element through an enumeration works whatever `Items` is typed as. That beats copying to a list or casting, which would tie the code to a concrete type again.

The list always holds exactly one item at this point, so `First()` cannot throw. `FirstOrDefault` would only hide a mistake here. I'm adding `using DynamicData`, and I still need to check that `System.Linq` is imported in this file so `First()` resolves. A test should confirm the design VM constructs without errors and that `SelectedPressurePad` is the device that was added.